In the daily-processing screen, the From and To account pickers for both the A-kaikei and B-kaikei branches (the latter is the `type == 5` case) show the wrong accounts. They are filtered to general accounts (`IppanKamoku`) that have 補助FLG = 1. They should offer the 実在 (`Jituzai`) accounts that have 補助FLG = 1, which is what users expect to pick from when selecting a subsidiary-ledger range. Separately, the fiscal-year `DBInfoTableAdapter` reference in this screen should resolve unambiguously to the Data table adapters, matching the rest of the project, so the screen keeps building cleanly.

The form fills `m集計期間DataTable` for `Configuration.Year` and then loads the fiscal-year `DBInfo` row. It uses a `DBInfoTableAdapter` named only as `DsWELSAVO_SYS_CFGTableAdapters.DBInfoTableAdapter`. The same partial name appears in many other files: the DBMent forms, the settlement folder dialog, the report headers, the Ctl control and the NextYear processing. All of them are being moved to the `Data.`-qualified form. I'm treating this as a namespace-resolution cleanup across the whole project. The likely reason is that the bare `DsXxxTableAdapters` prefix no longer resolves reliably, or could bind to the wrong thing, once some imports become `using static` or are dropped. This file only needs the adapter's type name qualified. The `DsWELSAVO_SYS_CFG.DBInfoDataTable` reference can stay as it is, as the other files also leave it. I won't touch the fill logic.

The functional bug is in the account-range setup. In the A-kaikei branch and in the `type == 5` B-kaikei branch, `ucKamokuFrom` and `ucKamokuTo` each get a `kamokuSeisituFilter` of "科目性質ID = {0} AND 補助FLG = 1", formatted with `KamokuSeisituType.IppanKamoku`. The comment above the first branch says the list should hold accounts with 補助FLG = 1. But the nature ID being matched is the general-account type when it should be the 実在 type. So the pickers probably come up showing the wrong set, or empty. The fix is to format the filter with `KamokuSeisituType.Jituzai` in all four places. Everything else stays the same: the year, the `ABKaikei` value, the 補助FLG = 1 condition and the `fill()` call order.

I considered pulling the filter string into one helper so the four copies can't drift apart again. The rest of this method repeats the setup per control, though, and keeping the change narrow makes it easier to review. So I'll change the enum value in place and make sure none of the four is missed. The From and To controls must use identical filters, or a valid range couldn't be formed.

For testing, opening the screen in both modes should show only accounts whose 科目性質ID matches the `Jituzai` value and whose 補助FLG is 1, and the From and To lists should be identical. The fiscal-year load should still read `DBInfo` for `Configuration.Year` as before. It is also worth checking that no other picker in the project still filters subsidiary accounts on `IppanKamoku`; that still needs a look.